In the add-weather flow, the precipitation step misbehaves once the user moves between tabs. Coming back to it still shows the entry that existed when the screen was first created, not the one Next has just saved. Every resume adds another copy of the radio-group handler and grows the spinner list. Switching precipitation type keeps the level chosen for the old type. If the user presses Next without touching the group, a restored type is not saved as shown. The screen should always show the latest saved entry, and Next should store exactly what is on screen.

Today OnCreate reads fromTimeLength, pptTypeLength and pptLvlLength from LorderoReport.rptData once, and loadReport indexes with those cached values. OnResume calls loadReport again, but the lengths never change after creation. So after Next appends an entry and the user returns, the tab restores the entry that was last before the append. I want to move the three ArrayLength reads into loadReport itself, so each load sees the current arrays. ArrayLength of a null array already gives 0, and the existing zero checks then skip restoring.

The second problem is getSpinnerList. It walks innerLayout's children, resets each spinner and appends it to spinnerList without clearing the list first. Each resume and each radio change makes the list longer. Index pptType only stays meaningful because the first spinners sit at the front. I could guard the fill the way the atmospheric tab's getButtons will, returning once the list is non-empty. But getSpinnerList also does the reset-and-disable work that radioGroup_CheckedChange relies on. So the better approach here is to clear spinnerList at the start and rebuild it from the layout each time. That keeps one entry per spinner no matter how often it runs.

OnResume also adds a CheckedChange subscription every time, on top of the one from OnCreate, so one tap runs the handler several times. I will remove the handler before adding it. C# delegate removal matches on target and method, so a freshly constructed EventHandler around radioGroup_CheckedChange removes the earlier one. Removing when nothing is attached does nothing, so the first resume is fine too. That is simpler than keeping a flag for whether we have subscribed.

Two state problems affect what Next saves. currentSp_ItemSelected ignores position 0, the placeholder. When the type changes, every spinner is reset to 0, but pptLvl keeps the old type's level. Next would then pair the new type with a level the user never chose for it. The type handler should zero pptLvl so a new level has to be picked. Also, loadReport checks the saved type's radio button, but it never sets pptType. When loadReport runs before the handler is attached, Next would save whatever pptType held, not the type on screen. Setting pptType from the last saved type inside the restore block fixes that whatever the handler's state. The comments on these members, the field summary and currentSp_ItemSelected describe the old behaviour and need rewriting.

The other weather steps have the same pattern, so they need matching fixes. The atmospheric tab reads its six lengths once and re-adds button handlers on each resume. It also needs its restored choices kept in its fields. The road tab needs road set from the restored entry and roadLength read per load. The sibling precipitation screen needs its spinner list cleared, the handler replaced rather than stacked, and its level cleared on a type change. Each getButtons should fill its list only once, so a resume adds no more click handlers and keeps the wind-direction spinner as it was.

A test should save one full weather entry and reopen the add-weather flow. It should check that Snow is checked with spinner2 at the saved level, wind direction and fog restored, and the wet road selected. It should then press Next, Next and Save without changing anything. It should assert that the new entry repeats every series value exactly, including precipitation type and level. Checking after a tab round-trip that the radio handler fires only once would also be worth covering.